Fetching pending delivery notes (remitos) and marking each one "En Proceso" happens while the results are still being read. This can fail or leave the batch half processed. The method should return the full list of pending records and mark each one as in process reliably.

Right now the method walks the `MiLector` reader, builds a `Cbtes` object per row, adds it to `ListaCbtes`, and calls `ActualizarRemitoAEnProceso` for that object before reading the next row. That means an update runs while the reader is still open. If `ActualizarRemitoAEnProceso` goes through the same connection, which needs a look, ADO.NET probably rejects the second command while a reader is active. Even if it uses its own connection, changing rows mid-read mixes the read with the writes. A failure partway through leaves some rows flagged and the rest never returned.

I want to split the two steps. First read everything into `ListaCbtes`, and let the reading block finish. Then loop over the list and call `ActualizarRemitoAEnProceso` for each entry. This is simpler than opening a second connection or turning on MARS, and the update method itself stays the same. An empty result means no updates. A test should check that every pending comprobante comes back in the list and that each one ends up "En Proceso".